Three heap-accounting checks in ContainerTests are written in an awkward way. Each asserts that zero equals the negated freed count plus a constant. That is hard to read, and when it fails xUnit reports the difference rather than the number of nodes actually released. Rewrite the checks for EraseSubtree on the kn holder, EraseGuidTreeNodes, and EraseSubtree on the qc tree so each states the expected freed count directly. The tests should keep checking exactly the same thing, and a failure should say how many nodes were freed.

Today each of these assertions computes "-Heap.Freed(...) + N" and compares it to 0, with N being 2000, 30 or 1000. Mathematically that is the same as asserting Heap.Freed(...) equals N. But the reader has to undo the negation in their head. On failure, xUnit prints an expected value of 0 and an actual value that is the shortfall or excess, not the real count. For the GuidTree case it is worse: the "+ 30" sits after the closing brace of a multi-line lambda that sets up per-node fields, so the expected value is easy to miss.

I am flipping each one to the plain form: expected N first, then Heap.Freed(...) as the actual argument. That matches xUnit's (expected, actual) convention and keeps the diagnostic meaningful. The lambdas stay untouched. For the kn holder they build the Chain of 1000 nodes from head, for the GuidTree 10 nodes with the loop writing offsets 32 and 40, and for qc 500 nodes, and each returns the erase call to measure. I am only moving the constant.

I keep the arithmetic identical: 2000, 30 and 1000 stay as the expected values, so the contract does not move. The surrounding assertions, such as the byte at head + 13 being 1 after the erase, are unchanged. No other code needs to change for this. The test still pins that each erase releases exactly the stated number of freed units.